The generated grammar parsers in ParserV2.Grammars do not build against the current project references. They use a non-generic ParserRuleReturnScope, have stale using directives, and refer to old names. The parser projects need to compile again so language analysis can run.

This generated parser file still imports Talmerex.VisualExpert.ParserV2.Pb.Tools and Talmerex.VisualExpert.ParserV2.Pb. It also declares start_rule_return as deriving from a non-generic ParserRuleReturnScope. The ANTLR runtime we now reference probably exposes only the generic ParserRuleReturnScope<IToken> form. A sibling parser will cast null to ParserRuleReturnScope<IToken> when it calls CreateEvent, which fits that. So the base class needs the IToken type argument. The two Pb usings probably point at namespaces that no longer resolve, so I drop them instead of adding references to keep them alive. Removing them shouldn't break anything, but I still need to check that nothing in this file depends on types from them.

Other grammar files have the same kind of rot: Stack aliases to Antlr.Runtime.Collections.StackList, dead Tools usings, the SQLVariable enum member, and old VELanguage names in the manager. They change alongside this one. I'll keep the generated structure intact and avoid regenerating. The test is a clean build of the solution, followed by parsing a sample so that start_rule still returns correctly.